Element picking and bounding lookups in the embedded browser plugin misbehave when the page script cannot resolve an element. A frame whose script returns nothing can crash the frame-url lookup. When buildSelector answers "未找到元素" (element not found), that text is still handled as if it were a selector. getElementBounding can stop at a frame that only said "not found". The wanted outcome is that frames which cannot answer are skipped, and a not-found result is passed back to the caller cleanly. This way multi-frame pages and missing elements no longer produce exceptions or bogus selectors and coordinates.

In the frame-url lookup I loop over frame identifiers and evaluate rpa.handlers.getFrameUrl in each frame. I then call ret.ToString() and compare it to "-1". If the script returns nothing, Result.Result is null and ToString throws. The comment above that check already admits this. Null only means this frame can't answer, so I treat it like "-1" and move on to the next frame. Catching the exception would be heavier and would also hide real failures.

In the buildSelector path, the code after RequestOnFrame parses response.result twice as JSON and puts a tab descriptor in front of it. When the page replies with the plain string "未找到元素", that parse probably fails or builds nonsense. So I compare the result to that exact string before any parsing. On a match I return BrowserIPC.Response(response) unchanged, so the caller gets the real not-found message. Testing for "not valid JSON" in general would be vaguer, because the script uses this one literal as its signal.

In the bounding path, each frame is asked in turn and the first result without "error" wins. A frame that doesn't hold the element answers "未找到元素". That answer doesn't contain "error", so it wins wrongly and stops the search. I add an exact-match check next to the error check so the loop keeps going, and I update the comment to say so.

Tests should cover three cases. A frame returning null is skipped. A not-found buildSelector reply comes back unchanged. A not-found frame before the frame that holds the element no longer hides it.